The hub extension that maps signature status from the Signatures models to the hub's own SignatureStatus still refers to None, Unapproved and Approved. The enums now use Pending, Absent and Signed, so the mapping no longer matches and must be brought in line for the code to build and report status correctly.

The switch in this extension translates QuadeTra.LiveStats.Signatures.Models.SignatureStatus into the hub-side SignatureStatus one case at a time. Any value that isn't matched falls through to the exception after the switch, and that exception carries the offending value. The case labels still name None, Unapproved and Approved. The members are now Pending, Absent and Signed, so the old labels no longer resolve. I map each new member straight to the hub member of the same name. I don't try to pair old names with new ones, because the new set isn't a clean rename of the old one and the meanings probably differ. A default fallback would hide statuses that aren't mapped, so I keep the throw.

This is one of several matching renames in the extensions: NamesFormat, FoulTypesVersion, Location, GameKind, GameState, notation counts and the flag mask. Those are handled on their own. I still need to check every caller that relied on None as a neutral or default status. A test should cover all three values and check that an undefined cast value reaches the exception.